The interop closure code carries redundant explicit casts wherever F# unit is passed as null. Examples are `(Unit)null` in calls to the `ClosureFactory.Guard*` helpers and in every cancellation path that calls `FSharpFunc<Unit, Point>.InvokeFast` on `CCont`. The casts add noise to code that is already dense and obscure the real logic: clear the cancellation flag, then resume with unit. The wanted outcome is that these call sites read plainly and pass null directly. Behaviour, overload selection and the values passed to the continuations must stay exactly the same.

Right now each closure's `Invoke` builds its inner value through a `ClosureFactory` helper. The helpers are `GuardWithParameter`, `GuardWithSimulation` and `GuardWithDynamics`, and each is called with a trailing `(Unit)null` that only satisfies the helper's signature. The process steps all share the same cancellation branch. If `contParams.Aux.Id.CancellationActivated` is set, they call `DeactivateCancellation()` and then `FSharpFunc<Unit, Point>.InvokeFast(contParams.Aux.CCont, (Unit)null, point)`. In both places the cast carries no information, because FSharp.Core represents the unit value as null.

The cast is redundant here because the target parameter type is already fixed. `InvokeFast` on `FSharpFunc<Unit, Point>` with `CCont` takes a `Unit` in that position, so a bare `null` converts implicitly. The guard helpers probably declare a `Unit` trailing parameter as well. I need to check that none of them has a competing overload where a bare `null` would become ambiguous or bind somewhere else. If one does, the cast has to stay at that call site. The related files do the same thing on their side: they drop `(Unit)null` in their `BindCondition` calls, drop the `(__B__)null` casts in generic code, drop the explicit `FSharpFunc<Point, T0>` upcast on the `Eventive<T0>` constructor, and replace `(object)error == null` with `error == null`. I'm keeping this file consistent with that cleanup.

I considered a shared static unit value or a small helper for the cancel path. That would add a new name for something the runtime already treats as null, and the comments elsewhere already explain the null-as-unit convention. Passing `null` directly is the least intrusive choice. It also leaves every branch's structure untouched: the flag is still cleared before the continuation runs, and `Aux` is still reused as is.

The edge cases are all about overload resolution. One is generic `InvokeFast<V>` overloads with more type arguments. With three arguments, the `Unit`-then-`Point` shape should still pick the two-argument form, but I'll confirm this compiles to the same call. Another is the `error == null` comparisons in the related files. If the error type ever defines a custom `==`, dropping the `(object)` cast would route the comparison through it. That needs a look, though for an exception type it is presumably reference equality.

No functional test should change, because the behaviour is identical. Existing tests should still pin three things. First, a cancelled process resumes through `CCont` with unit and never builds the block. Second, the cancellation flag is cleared exactly once. Third, the guard closures still evaluate the source, switch, condition or trajectory on each invocation. A clean build with no ambiguity errors is the main check.